Two test fixtures build their own fake RewardDialogUIRoot resource, and the two disagree. The lobby tests' version has no working overlay button wired into the controller, and it puts the title and message labels directly on the root rather than inside the balloon. The script tests have the fuller version. We want one shared, faithful reward dialog that both suites load, so that closing by overlay tap and finding labels behave the same everywhere.

At present ScriptTests builds the dialog inline. It creates an inactive root with a Balloon sprite and an Overlay GameUIButton that sends DidPressOverlay to the root. It wires overlay, balloons, titleLabels, messageLabels and an empty rewardContainers into RewardDialogController, with Title and Message placed under the balloon. LobbyTests has its own RewardDialogPrefab built through Prefab and Part. That one never sets the controller's overlay field, and its labels hang off the root. Rather than fix LobbyTests' copy and keep two, I am moving the ScriptTests shape into GameSession as a public static RewardDialogPrefab. I am also moving the private Button helper there, since the dialog needs it and other tests probably will too.

Both callers then switch to the shared version. ScriptTests swaps its inline block for one call and drops its own Button. LobbyTests drops its copy, and its label lookup has to become "Balloon/Message" because the label now sits under the balloon. The lobby test still closes the dialog by sending DidPressOverlay. I should check that LobbyTests' resource hookup still loads the object under the name "RewardDialogUIRoot". The object stays inactive until it is instantiated, matching the old ScriptTests setup.